The tests do not fully cover two behaviours. One is whether a freshly crafted Runic Stamp already carries the stamp prefab as its drop prefab before the inventory is saved. The other is whether, after the back placement is removed from a chest piece, the ink that remains actually faces the player's front. Both should be asserted so regressions cannot slip through silently.

The save/load test crafts a Runic Stamp, saves the inventory, loads it into a new Inventory, and checks that the loaded item's m_dropPrefab is Stamp.Prefab. That check only looks at the reloaded side. If crafting leaves the drop prefab unset and loading happens to fill it in, the test still passes. So I want to assert Assert.Same on Item("Runic Stamp").m_dropPrefab right after saving, which ties the property to the item as crafted.

The placement test removes the Back key from the chest's m_customData, runs Driver.Frame(30), and checks that the inked count drops by the back count. A count can match even when the wrong half survives. I'll walk every enabled renderer whose sharedMaterial is in ChestStampSurface.InkMaterials. I'll treat each as a SkinnedMeshRenderer and, for every triangle, sum the three vertex normals and require a positive z. That assumes +Z is the player's front and that overlay meshes are always skinned. The cast will throw if that assumption fails, which is acceptable in a test.